The main form's layout test in StartTests misses several visible defects. It never checks that controls fit inside tab pages, because pages are skipped outright even when they don't scroll. It doesn't notice group box captions that get clipped. It doesn't catch that the boost list sits behind the item preview, that the skill level box belongs in the manacost group, or that rows in ListView4 can be drawn in the list's own background color and become unreadable. The test should catch all of these. It should also leave the form back on the first tab.

The test walks every container under TabControl1 breadth-first. For each container it collects the undocked, non-TabPage children and asserts that each one lies within the parent's ClientRectangle, but only when the parent is not a TabPage. That exemption probably exists because a page that has never been shown has no reliable size. As a result, overflow on fixed pages goes unnoticed. The caption-width check also covers only ButtonBase and Label, so a GroupBox whose title text is cut off passes.

I'll bring the page into view first with Harness.Reveal, which probably gives the page its real size. Then I'll apply the bounds check to every parent except a TabPage with AutoScroll set, since overflow there is legitimate. Dropping the exemption entirely would flag scrolling pages wrongly. Keeping it leaves the real gap. For group boxes I'll compare the width against the measured caption plus 8 rather than minus 4, because a group box draws its title with padding and border to either side.

A few specific defects are worth pinning down directly. lstBoost must have a lower child index than WebBrowser1 in GroupBoxItemPreview, so it paints in front. txtLevelSkill's parent must be GroupBoxSkillManacost. No item in ListView4 may have a ForeColor whose ARGB equals the list's BackColor. Because revealing pages changes the selected tab, I'll reset TabControl1.SelectedIndex to 0 at the end so later tests start from a known state. The form-side fixes (z-order, reparenting, row colors, widths) still need making, and Harness.Reveal still needs a look to confirm it is available for TabPage.